The product movement reports in ZenviRix.Services fail when a fiscal sale coupon has no customer linked (CupomFiscalVenda.Pessoa is missing) or a service order has no recipient person (OrdemServico.Pessoa1 is missing). Such records are normal, for example an anonymous counter sale or an order saved without a destination. When one turns up in the queried period, the whole report throws a null reference error instead of showing results. The reports should list these items like any other, with the customer/person name left empty, so users can still see product quantities over the period.

Each report method loops over sale coupon items and service order items and builds result rows. It sets Id, Id2, Descricao, Descricao2, Descricao3 and Valor, and in some variants a data field. Id2 is already handled defensively: idClientes and idDestinatario are nullable, and the code falls back to 0 when they have no value. Descricao3 does not get the same care. It reads item.CupomFiscalVenda.Pessoa.nome or item.OrdemServico.Pessoa1.nome directly. When the nullable foreign key is empty, the navigation property is null and dereferencing it throws. So the schema allows a sale or order with no person, and the code still assumes one is always there.

The fix is to check the navigation property before reading nome, and use null for the description when it is absent. This matches the intent of the existing Id2 handling. I'm keeping the explicit "!= null ? ... : null" form rather than the null-conditional operator, because I'm not sure which C# language version the project targets. I also don't want to rely on an expression-tree context, where ?. is not allowed; these particular assignments look like they run in in-memory loops. I'd rather not put in a placeholder such as "Consumidor" or an empty string. Null keeps "no person" distinct, and anything that shows or groups by Descricao3 can decide how to present it. That consumer code still needs a look to make sure it accepts a null Descricao3, for example when sorting, grouping or rendering.

The same pattern appears six times: three places for the coupon's Pessoa and three for the order's Pessoa1, across the sale-based and order-based variants of the report. All of them need the guard, or the crash just moves to another report. I'm leaving the other dereferences alone, such as item.OrdemServico.dataAbertura.Value and item.CupomFiscalVenda itself. They may carry similar risks, but they are outside this problem. Whether dataAbertura can be empty is worth checking separately.

A test should build a coupon item whose CupomFiscalVenda has no Pessoa and a service order item whose OrdemServico has no Pessoa1. It should run each report variant and assert that no exception is thrown, that the row is still emitted with Descricao3 null, that Id2 is 0, and that Valor equals the item quantity. A companion case with a person present should confirm that Descricao3 still carries the name.